Saving a financial year, or a ledger entry, always opens and commits its own database transaction. When the accounts manager has already begun a transaction, that work escapes it: it gets committed on its own and is not undone when the caller rolls back. Saving should join the caller's transaction so that a rollback undoes everything.

Today the financial year save routine calls DB.BeginTrans unconditionally, then DB.Commit on success, or DB.RollbackTrans in the catch block before rethrowing. If the accounts manager has already called BeginTrans, this inner begin/commit pair cuts across the outer transaction. How it does so depends on the DB wrapper and needs a look, but the outcome is that a year inserted inside the caller's transaction is not reliably discarded by the caller's rollback. The ledger entry save has the same pattern and needs the same fix.

I'll ask DB.InTransaction() first and open, commit and roll back only when no transaction is already running. That means the routine owns its transaction only when it started it. Otherwise a failure simply rethrows and the caller decides. I prefer this to adding nested savepoints because the caller already owns the unit of work. The test opens a transaction, adds a ledger line and a second year, and checks that InTransaction is still true. It then rolls back and checks three things: the closing balance is 0, there are no LedgerEntries, and there is only one FinancialYears row.